In Metro DSD end-of-day processing, if a CTT trip's tote is still unscanned after tote scanning closes, the driver gets a missing-pieces prompt. If they decline with "No" and then scan the tote, pressing accept should finalise. It doesn't today, so the tote can't be recovered. It should.

The accept handler steps through END_OF_PRECESSING_STATE: ASSET swaps the list, NORMAL either finalises or opens tote scanning, and BARCODES sets State to FINALISE, calls EndScanTotes and returns true. If missing pieces are then shown and not confirmed, the state probably stays at FINALISE. The switch has no case for FINALISE, so the next accept press probably falls through to a false return, and the base class never carries on accepting. I'll add a FINALISE case that returns true, so the base class finalises again. This keeps the existing one-step-per-press design instead of resetting State, and I'll update the comment to describe it.

The test currently scans T1000013 before the first accept. I'll move that scan to after toteOkButton. The test should wait for "Missing Pieces: 1", answer No, scan T1000013, see LvDriverPickup empty, then accept and deliver. The server must still end up with both L7000001 and T7000002 on CTT8013.